The AssetManager WinForms app still refers to the Krypton UI toolkit under its old ComponentFactory.Krypton.Toolkit namespace. The toolkit package now used puts the same types under Krypton.Toolkit, so the old references will not resolve and the build fails. Every form, designer file and settings class should refer to the current namespace so the app compiles and the forms look and behave as before.

This designer file declares a KryptonManager, a KryptonPanel and two KryptonButtons, kryptonButtonAllData and kryptonButtonSelectedData, by fully qualified ComponentFactory.Krypton.Toolkit names. It also creates them in InitializeComponent by those same names. Since the toolkit's types now live under Krypton.Toolkit, those names no longer bind. The fix here is a direct rename of the namespace prefix, in both the field declarations and the constructor calls. I could add a using directive and drop the prefix, but designer files are regenerated by Visual Studio, which writes fully qualified names. Keeping the qualified form means the next regeneration produces the same code. The construction, the BeginInit/SuspendLayout sequence and the properties set later in the file stay as they are.

The same rename is needed everywhere else. That covers using directives in code-behind files, enum references such as HeaderStyle.Primary and PaletteMode.Global in other designers, and the global::-qualified PaletteModeManager type of the KryptonPalette setting in Settings.Designer.cs. The settings file probably has a matching .settings entry with the type name, and that needs the same update or regeneration will bring the old name back. A .resx file might also hold serialized type names, which still needs a look. Any member renamed by the new package would show up as a compile error. The main checks are a clean build and opening each form in the designer. I would also confirm that a saved KryptonPalette user setting still loads.